In the SiM3C157 device model, the system startup sources are assigned to the wrong toolchains. Today GCC is given the retarget file and the ARM assembly startup, and Keil is given the C startup. Projects generated for GCC or Keil therefore pull in startup code meant for the other compiler. Each toolchain should receive the startup file written for it, with IAR unchanged, so that generated projects build correctly.

In this model's constructor, system sources are registered with AddSystemSourceName and tagged with an AssociatedToolchain value. Right now retarget_arm.c and startup_sim3c1xx_arm.s are tagged Gcc, and startup_sim3c1xx_p32.c is tagged Keil. The _arm.s startup and the ARM retarget file belong to Keil's ARM toolchain. The C startup is the one GCC should use. So the Gcc and Keil tags are swapped between these entries. The IAR startup is already correct. system_sim3c1xx.c stays combined across Gcc, Keil and Iar, which is correct as it is.

The fix is to swap the tags on those three entries and rewrite the comment so it says Keil gets the retarget and ARM startup while GCC and IAR each get their own startup. I'm not adding any new enum value or renaming files, because the paths are correct and only the association is wrong. The same swap has to go into the sibling device models (SIM3C164, SIM3C144, SIM3C166, SIM3U146 across versions). They repeat this block, and each one needs the same correction. A test should check that, for each toolchain, exactly one startup file is chosen, that retarget_arm.c appears only for Keil, and that the system file still appears for all three.